Checking whether a firmware file may be written to a selected device is awkward at the call sites. The compatibility checks read as plain static calls, and turning a loaded firmware into device info needs an explicit cast. Callers should read naturally on the device info without changing any results.

Today PermissionForIncompatible_250R and CompareInvertedProcessorSignature are ordinary static methods that take a FirmwareInfo and a BelretixFirmware. The conversion from BelretixFirmware to FirmwareInfo, which reverses the signature into device byte order, is declared explicit. So every caller writes the helper class name and casts when it needs a firmware treated as device info. I'll make the FirmwareInfo parameter the `this` receiver of both helpers, so callers can write selectedDeviceInfo.CompareInvertedProcessorSignature(firmware). I'll also make the conversion implicit. The class probably already qualifies as a host for extension methods, but I need to confirm it is static and not nested.

One catch is that C# does not apply user-defined implicit conversions to an extension receiver. A BelretixFirmware still can't call these helpers directly. It only converts when passed as an argument or assigned. An implicit operator that allocates and reverses bytes also happens silently now. I need to check overloads taking either type for new ambiguities. The operator's comment still says "Explicit" and should be updated. Tests should confirm that both call forms give identical results and that the conversion still reverses the signature.